Penalty trays in the host scenes never actually fall. They sit under PlayerManager with a plain Rigidbody2D and no collider, and the characters' colliders have no real shape, so nothing ever lands on a character. Tests have to fake the collision by sending the message themselves. A missed move should drop a tray onto that player's own character, costing a heart when it lands. The drop should stop while the game is paused.

Right now the scene builder creates the four trays as children of PlayerManager, each tagged "penalty" with a Rigidbody2D and CommonPenalty_DradaVex, but with no collider. Each character gets an empty PolygonCollider2D. So when a miss turns a tray on, there is nothing for physics to collide, and the heart loss only happens because the tests call OnCollisionEnter2D by hand. I want real physics. I'll give the character a rectangular polygon from (-150,-200) to (150,200). I'll build each tray inside Character(), as a child of its own character at local y 2000, with a 300×100 BoxCollider2D. A gravityScale of 1400 should make it land in about half a second. Each tray goes into trays[i] as it's made, so the caller only needs to pass in an empty array of four. Building the trays next to the character keeps each tray paired with its seat and lets it move with the character's position, which is better than placing four trays under the manager by hand.

Because the tray now hangs under the character, the tests have to find it at Character{i}/Tray{i}. Instead of faking the hit, they should turn the tray on and wait for it to land and deactivate. The tests should check four things. No heart is lost after 0.3 seconds, but one is lost within the next second. The tray stays at y 2000 while time is paused. A heart is lost after resume. A player can score again once the tray is gone. Whether CommonPenalty_DradaVex resets the tray's position and velocity between drops still needs a look.